In ECS mode the profile avatar misbehaves. When the profile image is missing, for example after the user data has been reset, building the avatar can fail instead of showing the placeholder. Also, after the profile image is reloaded, the avatar keeps showing the old picture until something else refreshes it. The avatar should fall back cleanly when no image exists and show the reloaded image right away.

The avatar code picks ProfileImage or Image depending on Settings.UseECS. It wraps the chosen array in an ImageSource.FromStream factory, so a null array does no harm at that point. The guard that follows is lopsided. In non-ECS mode it checks Image for null before checking Length 0 or 1. In ECS mode it goes straight to ProfileImage.Length, so a null ProfileImage throws a NullReferenceException before the custom-content fallback can run. The data manager's reset is probably about to set both Image and ProfileImage to null, which makes a null array a normal state. So I will give the ECS branch the same null check first, and have the comment state the rule for both modes. I prefer that to defaulting ProfileImage to an empty array in the data manager: the page should cope with a null it may be handed.

The other gap is in the reload path. After awaiting LoadProfileImage(true), nothing rebuilds the avatar. I will call the page's image-setting routine, probably SetProfileImage, directly after the load, before the permission comparisons that use the local copy. Tests should check that a null, empty or one-byte ProfileImage in ECS mode sets ImageSource to null and ContentType to Custom without throwing, and that a reload updates the avatar.